In the cooking field, the check for whether the main character crouches at the crepe area compares the main area, cast to an integer, against a bare 0. Readers cannot tell which area that means. The check should name the area directly and keep its current behaviour.

In two places in FieldCooking, the code decides the character's facing from the main area. The first sets Character.Dir.Left when arriving from the pier or the rice-burger shop. The second sets Character.Dir.Right after the state becomes CrepeBuy, to stop the character turning around. Both casts data.main_area to int and compare it with 0, then also accept Data.AreaData.eArea.TOWN. The literal 0 hides which area is meant and would break silently if eArea were reordered. I'm comparing against eArea.HARVEST instead. That keeps behaviour the same only if HARVEST is the member with value 0, so I still need to confirm that in the enum's definition.

I could keep the cast and add a comment, or add a helper like "is crepe area". A plain enum comparison is simpler. It also matches the edits in the other files, which drop casts on enum and vector values. Both occurrences must change together so the Left and Right branches stay in step. A test should pin down that with main_area set to HARVEST or TOWN, the character still faces Left on the crouch path and Right in the CrepeBuy branch. Every other area should skip both branches.